When connecting to a device fails inside the open-service paths, the BravoRia plugin returns MPOS_FAIL_OPEN. A caller cannot tell a failed connection from a failed open, so it cannot react correctly, for example by retrying the link. Also, the background printer data-event loop is declared async void, so its exceptions and completion cannot be observed.

In this implementation's two open-service branches, the catch block logs the exception and sets ret_Long to MPOS_FAIL_OPEN. The same catch-and-assign pattern appears in the scanner, USB serial and config implementations. The exception comes from the attempt to reach the device, so the result code should be MPOS_FAIL_CONNECT. I'm changing only the value assigned. The log text still says "requestPairing" and is probably misleading, but I leave it as it is. Callers that match on MPOS_FAIL_OPEN for these paths probably need a look, because they will now see MPOS_FAIL_CONNECT. A test should force the connect step to throw and assert that the result is MPOS_FAIL_CONNECT.

PrinterdataEventTask is declared async void. That makes it fire-and-forget: an exception escapes to the synchronization context, and nothing can await the loop or see when it stops. I'm declaring it async Task so the returned task can be observed. The method takes a CancellationToken. The scanner and USB serial siblings have a CancelPrinterdataEventTask method, and I make the same change in those files. Call sites still need checking to see whether they keep or await the returned task.